Timecodes built from large hour, minute or second values give wrong results today. The frame total is computed in int, so an overflowing sum quietly wraps to some other value, and the constructor's overflow guard can never fire. Such input should be refused with the same out-of-range error the guard already uses. Separately, ConvertFramerate leaves any frame count at or below one second of frames unchanged and only switches the rate, so short timecodes end up at the wrong length. Every nonzero count should be scaled by the rate ratio. The milliseconds-based timecode gets the same overflow treatment.

Right now ConvertToTotalFrames multiplies hours, minutes and seconds by _framerateValue in plain int arithmetic, adds the frames, and subtracts the drop-frame correction. An overflow wraps silently. The constructor then tests whether that int is below Int32.MinValue or above Int32.MaxValue. That comparison can never be true, so the wrapped value is accepted. I plan to do the sum in long by casting hours, minutes and seconds before multiplying, and to keep totalMinutes as long too, so the drop-frame term is computed in long as well. If the result is above Int32.MaxValue, I throw ArgumentOutOfRangeException with "total frames" and "Overflow - result too long.", matching the guard the constructor already has. I could wrap the expression in checked instead, but that throws OverflowException, which does not match that message, and the millisecond timecode's ConvertToTotalMilliseconds is getting this same long-then-refuse shape. The dead comparison in the constructor can stay; I only reword its comment to say why it never fires.

In ConvertFramerate the condition _frames > _framerateValue skips scaling for anything up to one second. So 30 frames at 30 fps converted to 25 fps stays 30 frames when it should become 25. I am changing the condition to _frames > 0, so every positive count goes through the floor(frames × new / old) scaling and zero stays zero. The existing comment says the scaled result is not checked against the maximum, and I am not changing that here.

Tests should show that a constructor call whose hours push the total past Int32.MaxValue throws ArgumentOutOfRangeException rather than building a wrapped timecode. Values near but under the limit should still be accepted. 300 frames converted from 30 to 25 fps should still give 250, 30 frames should give 25, and 0 should stay 0. The millisecond class needs a matching overflow test.